Importing a period package sheet (the Kb import in the PridavoTour Excel format) should turn each row into a packet tied to the hotel's stored contract whose stay period covers the row's stay dates. This must hold even when the hotel has several contracts, for example one per season year. The packet should come through without error messages and carry the row's room type, operator and discount, plus the board costs of that contract. Today this path is not pinned down and is fragile, so packets can end up on the wrong season's prices or fail to build.

The Kb import reads rows with a hotel id, a sale window, a stay window, a currency, a discount, a room type and an operator list. It then builds packets via ToPackets. What I have to guarantee is which contract a row lands on. A hotel can easily have a 2024 and a 2025 summer contract with identical month ranges. Any lookup that takes the first contract for the hotel, or matches on month and day alone, would quietly pick the wrong year. The contract must be chosen by whether its StayDateBegin/StayDateEnd actually contain the row's stay. How the importer resolves this today still needs a look, and I'll fix whatever it does so the year counts.

The packet should also inherit the contract's BoardCosts as PacketBoardCosts. Right now the packet's packetBoardCosts_ field starts out null, so appending to it during conversion would throw. I'll initialise it to an empty list at declaration. That is less invasive than null checks at every place that adds board costs, and an empty list is the natural state for a new packet anyway. This probably affects other code that tests the list for null, which I'll check.

The test should store two contracts for the same hotel and currency, covering May to October of 2024 and of 2025, each with one all-inclusive board cost. The sheet has a single row whose stay is June 2025. The test then asserts:
- exactly one read packet, with no error messages and the 2025 contract's RecId;
- one packet check;
- one converted packet starting on 1 June 2025;
- a discount of 10;
- the hotel room type resolved from the double room id;
- the operator list containing just the given operator;
- exactly one board cost.

The sheet has a header row of fifteen columns and is written to the test session folder.